The ExpenseStatus enum carries many alias names for the same values: Spanish, upper-case and synonyms such as APROBACION, RECHAZADO, Approved and Rejected. Screens refer to one state under different names, which makes status logic hard to read and easy to get wrong. Each state should go by a single name everywhere.

The approver task list builds its filter with Status set to ExpenseStatus.APROBACION and ExpenseStatus.RECHAZADO. It counts TasksPending from loaded tasks whose State is either of those two. According to the enum, APROBACION is an alias of Pending and RECHAZADO of Denied, so the values are identical. Only the names differ from the ones other screens use, such as ApprovalPending, Rejected and Reject. I am removing the alias block from the enum so that each state keeps one canonical name. Every use of an alias then has to move to the canonical name, here Pending and Denied.

Because the numeric values do not change, the filter's list of ints and the count stay the same. A test should still confirm that the approver filter sends the same status codes as before and that TasksPending counts pending and denied items. The other changed files, including the expense detail view model, the list item model and the filter model, need the same renaming. Any remaining alias reference elsewhere will fail to compile, so the build surfaces the rest. Names such as Aprobada, Rechazada and CanceladaAutomaticamente stay in use in the list item model, so they remain for now.